On high-DPI displays, some fixed-width grid columns come out wider than intended, because their width gets scaled twice. Each fixed-width column should end up exactly its designed width times the DPI factor, so that grid layouts look the same at every scale setting.

The loop over grid.Columns first raises MinimumWidth to Math.Max(2, Scaled(MinimumWidth)). For columns whose AutoSizeMode is None or NotSet, it then sets Width to Scaled(column.Width). DataGridViewColumn widens a column when its MinimumWidth rises above the current Width. So if the scaled minimum is larger than the designed width, Width is already at the scaled minimum by the time it is read, and scaling it again overshoots. I'll capture column.Width into a local before touching MinimumWidth and scale that value instead. Setting Width before MinimumWidth would be the other way to fix it, but Width is probably clamped to the old, smaller minimum when assigned, so holding the original value is clearer and does not depend on the order of assignments.

Fill and auto-size columns stay untouched apart from the minimum. A test should use a column whose designed width is below its scaled minimum and check that, at a scale factor above one, its final width equals Scaled of its original width and not Scaled of the scaled minimum.